Parsing of view definitions and SQL text goes wrong in three ways. A view ending in a plain "WITH CHECK OPTION;" gets the word CHECK recorded as its check option instead of a cascaded one. When the splitter emits a token at a bracket boundary, the text collected before it leaks into the next token too. A quote of one kind inside a string quoted with another kind ends the string early. All three should be handled correctly.

For the check option, the code looks for WITH three or four tokens from the end and then takes the token one after WITH as check_option. With four tokens that is LOCAL or CASCADED. With three tokens it is CHECK, which is not a valid option. A plain check option means cascaded, so when wco_index is 3 I set "CASCADED" directly and keep the token lookup only for the four-token form. The loop bound that uses sa.Length-wco_index stays as it is. In Spliddor, the branch taken when par <= Klammern adds sb to hm and then adds cur, probably a bracket, as its own entry, but sb is never reset. The same text then also starts the next token, so it appears twice. Setting sb.Length to 0 right after the add fixes this and matches how a collected token should be handed off.

The quote handling uses one apo flag for backtick, single and double quote alike, so "it's" inside double quotes flips the flag and the rest of the string is read as unquoted. I keep apo but also remember which character opened the quote, and only that same character closes it. Tests should check a three-token WITH CHECK OPTION that yields CASCADED, the LOCAL and CASCADED forms unchanged, a bracketed split with no repeated fragment, and a string holding the other quote kinds.